Foreign-key pickers in our dialogs ignore the "allow null" option. Even when a relation is optional, the dropdown only lists existing records, so users cannot choose "none" or clear a previously set reference. An empty choice should appear when null is allowed.

Right now CreateForeignKeyCollection loads the rows of the DbSet for TForeignKey, optionally narrowed by the filter expression. It wraps them in a ListCollectionView and moves the current item to currentValue. The allowNull parameter is accepted but never read. So an optional foreign key has no empty entry to bind to. When currentValue is null, MoveCurrentTo probably leaves nothing selected, and the user has no way to get back to that state.

I'll materialize the list first, whether filtered or not. If allowNull is set, I insert a null at index 0, so the blank entry sits at the top. Then I build the view from that list. Doing it this way keeps a single construction path and avoids a separate placeholder object that the bindings would have to translate back to null. The null! is needed because the list is typed as non-nullable TForeignKey. Views that show these items probably need a look, in case they render or dereference a null entry badly. A test should check that the first item is null only when allowNull is true, that filtering still applies, and that a null currentValue selects that entry.